Entities that stand near a chunk edge, or that fall below the bottom of the world, get their ground check wrong. Standing on a tile in a neighbouring chunk is not detected, and the scan can run below y 0. An entity that has just been disposed also keeps running its update. Ground detection should be correct across chunk borders and stop at the world's lower edge, and a disposed entity should do nothing further that frame.

The loop that looks for the block under an entity starts at the centre x of Bounds and steps down in yPos. It converts checkPos into a position inside a chunk with Helper.WorldToInChunkPos and reads the tile from OccupiedChunk. That only works while the column being checked lies inside the occupied chunk. Once the scan moves into the chunk below, the in-chunk position no longer matches a tile in OccupiedChunk, so the result is wrong. Nothing stops the scan below y 0 either. Elsewhere, in the branch that calls Dispose(), execution simply falls through to the rest of the method.

I'll read the tile through MainInstance.World.GetTileData(checkPos) with the world position. The world can resolve whichever chunk owns that position, so I don't have to re-derive chunks myself. I'll keep the OccupiedChunk null guard and add checkPos.y < 0 to it, so the scan returns the same "no block" data as the null case. I'll also return right after Dispose(). Tests should cover an entity over a chunk seam landing on the tile below, an entity falling past y 0, and no further update work after disposal.